In the ad shop popup, the buy button can end up wrong. If the player switches to another ad before the previous promotion image finishes loading, that stale image can replace the current one. An ad whose texture is already cached can also keep the buy button disabled. Each ad should show its own image, and buying should be enabled once that image is available.

Right now, when an ad has no `promotion_texture`, I disable `buyBtn`, show `loadingObj`, and call `KakaoImageManager.Instance.LoadImage` with `LoadAdTexture` as the callback. That callback only knows about whatever `tableData` is when it fires. If the player moves to a different ad while the download is in flight, the late callback can put the old texture on `imgTexture` for the newer ad. The result is probably also never cached on the ad that requested it. The cached branch is a separate problem: it sets the texture and hides the loader but never turns `buyBtn` back on, so a disable left over from an earlier load sticks.

I want to capture the requested `AdPanelButtonData` in a local and wrap the callback in a lambda. The lambda always stores the texture on `requested.promotion_texture`, so it is cached for the next visit. It only calls `LoadAdTexture` when `requested == tableData`. Cancelling the pending load would be the other option, but the image manager may not support that, and keeping the result is useful anyway. I also enable `buyBtn` in the cached branch. A test should switch ads mid-load and check that the image and button match the current ad, and that the earlier ad reopens with its cached texture and buying enabled.